In the purchase-mode panels, the "next level" button is controlled through a property called Enable. It is set to true exactly when the button should be unusable: at max level, with no weapon equipped, or when the player lacks the resources. Anyone reading or editing these panels reasonably takes true to mean clickable and gets it backwards. The property name should say what true means, namely disabled, so the code reads correctly. The local variables in the resource-listing code also have meaningless names like da and nb and should be renamed.

Right now SetEnable assigns true to _NivSuivant.Enable when _NivVitesseTir equals _NivMaxVitesseTir or _IsArmeEquipeNull holds. Otherwise it assigns the negation of ContientAssezListeObjet for the next level's resources. So true means the button is off. The comment above the method even has to spell out that the value is "the inverse" of having enough resources. The logic is fine; the name is the problem.

Two fixes are possible. I could flip every assignment so Enable really means enabled, or I could rename the property to Desactive. I'm renaming. It leaves every boolean expression as it is, so there is no chance of dropping a negation in one of the many panels that set this state. Those include reactor, armour repair, energy production and others, and the rename has to reach all of them. I also need to check the button class that defines the property and anything that reads it, such as the drawing and click handling. Those probably need the same rename, and their meaning must stay unchanged. The comments that say "Enable" should now say "Desactive".

While I'm in SetNeedRessource, I'll rename da to Pos and nb to Ligne. The start point of (105, 430) and the layout step of the previous line's height plus 5 stay as they are. The max-level early return stays too. A test should pin down the button state in each case. At max level, and with no weapon, the button is disabled. With insufficient resources it is disabled, and with sufficient resources it is enabled. It should also check that the resource lines are still laid out at the same Y positions.